In battle, the state-based check after a board-changing command only kills units whose life has reached zero. Abilities whose conditions depend on the board, such as auras and granted abilities, are not re-evaluated there, so they stay switched on or off after the situation that justified them has changed. A death can also remove an aura and drop another unit's life to zero, and nothing catches that follow-on death. The state-based check should re-evaluate every ability for both sides, then resolve deaths, and repeat until the board settles. It must not loop forever.

Right now `_CheckStateBasedAction` in `LogicCommandInvoker` returns early if either user is missing. Otherwise it walks the attacking-side user and then the defender-side user. For each one it asks `ReadyToDieUserCardList()` and, if that list is non-empty, builds one Die command through `DieCommandBuildInfo` with a system command source and runs it with `_Run`. That is one pass. Nothing updates abilities, so an aura that should turn off when its source leaves stays on. And if a Die command removes a life buff, the unit that loses it sits at zero life until some later board-changing command happens to trigger the check.

The fix is to make the check a fixed-point loop. Each pass first re-checks abilities for both users. The user-level passive and trigger abilities go through the UpdateBattleUserPassiveAbility and UpdateBattleUserTriggerAbility command types. Then every alive card's passive and trigger abilities go through UpdateUserCardPassiveAbility and UpdateUserCardTriggerAbility. After that the pass collects deaths as before. If nobody died, the board is stable and I return. If someone died, the abilities may now read differently, so I loop. I run all ability updates across both users before any death check, so deaths see a fully refreshed board. I reuse the existing update command types through `LogicCommandFactory` rather than calling ability code directly. That keeps their results flowing into `resultQueue` for the view like any other command. Whether those commands already exist in the factory under exactly those names, and whether they are cheap enough to run for every card on every pass, still needs a look.

The catch is re-entrancy. `_Run` presumably calls `_CheckStateBasedAction` again after a command that changes the board, and the update and Die commands themselves may count as board-changing. Without protection each nested run would start its own loop inside the outer one. I add an `_isCheckingStateBasedAction` flag. A nested call returns at once while it is set, and the outer loop's next pass picks up whatever changed. A try/finally clears the flag even if a command throws, so one failure cannot silently disable state-based actions for the rest of the battle.

Abilities that keep flipping each other, or that kill in a cycle, could spin forever. I cap the loop at 100 passes with `_MAX_STATE_BASED_ACTION_PASS`. In practice only a pass that produced a death continues, and the number of units is finite, so the cap should never be reached in a sane game. When it is hit the method just exits, with no error raised, leaving any still-dying units for the next check.

I recompute the users array at the top of each pass, since the attacking side is read from `_battleInfo` and I don't want to rely on it being fixed. I iterate `AliveUserCardList()` fresh each pass, so cards that died are no longer updated. The early return for missing users stays in front of everything.

Tests should pin down several things. An aura that turns off when its source dies should produce an ability update in the same check. A unit kept alive only by another unit's buff should die in the same resolution, through a second pass, once that other unit dies. Nested calls during the loop must not start a second loop. The flag must be cleared after an exception thrown from inside a command. A scenario that never stabilizes should stop after the cap. Finally, a check with no deaths should run the ability updates exactly once per user and per alive card.